The state window hides every failure. When a request button (cold start, restart, Wiederanlauf, stop) fails to reach the controller, nothing happens and the user gets no message. When the periodic state read fails, the last text and button states stay as they were, so the window claims a state that is no longer known and still offers buttons. Failures should be shown to the user, and a failed read should offer no action.

Right now each click handler in frmState calls m_ctlW32CPU.setSystemState inside a try with an empty catch(Exception), so any error is dropped without a trace. tActualState_Tick does the same with its read, so after a failure tbState and the buttons keep whatever the last good read set. The documented behaviour, that some states leave the buttons alone, is meant for states the controller actually reports. A read that throws is a different case. In the handlers I put a MessageBox with ex.Message and an error icon in the existing catch blocks. I keep the try/catch and do not let the exception escape, because a timer or click handler that throws is worse than a visible message. In the tick catch I disable btnKaltstart, btnNeustart and btnStop and write ex.Message into tbState. I leave btnWiederanlauf alone. The tests already expect it to be disabled in every listed state, but I should check that it cannot stay enabled after a failed read. I also update the summary comment.

For the tests, the easiest failure to set up is to null the private m_ctlW32CPU field through reflection. The read then fails with a NullReferenceException, whose message starts with "Object reference not set". After a tick the test checks that tbState starts with that text and that btnStop is off. For each of the four click handlers it closes the message box that appears and checks the box text.